A level whose PatchesUnlocked cell is empty fails to load because the loader throws while parsing it. An empty cell should simply mean the level unlocks no patches, so designers can leave that column blank for levels that unlock nothing.

LevelDef reads PatchesUnlocked as a string and splits it on '&'. It sizes patchesUnlocked from the resulting pieces and probably passes each piece to int.Parse. An empty cell produces one empty piece rather than none, so int.Parse receives an empty string and throws. A stray separator, as in "2&" or "2&&3", fails the same way. The existing comment even describes the empty case as a throwing case.

I could check for an empty string before splitting. Splitting with StringSplitOptions.RemoveEmptyEntries is simpler and also covers stray separators, so an empty cell gives a zero-length array and "2&&3" gives {2, 3}. A part that is only whitespace or not numeric still throws. If LoadString can return null, Split would still fail; I need to check that. StringSplitOptions lives in System, so I need to confirm the file has that using. I also update the comment. A test should cover "" giving an empty array, "2&3" giving {2, 3}, a stray '&' being ignored, and "a" still throwing.